Tests that trigger message boxes close them by polling open forms on a timer. This logic is copied between test classes, and it can close forms other than message boxes. Message handling in tests should be deterministic, shared in one place, and should count only message boxes.

Today, Answered in DataSourceTests starts a Timer with a 200 ms interval. On each tick it walks Application.OpenForms and closes every modal form that is not f, adding one to a counter each time. LocaleTests has almost the same loop, except it skips f and loc instead of checking Modal. Both depend on a timer firing while the action's modal loop runs. The counter measures "modal forms seen at a tick", which is not the same as "messages shown". The copies have already drifted apart, since one filters on Modal and the other does not.

I plan to replace both loops with a disposable Dialogs scope. It is created in a Using block, records each message shown while it is alive, and exposes Messages, so Answered becomes action() followed by returning d.Messages.Count. How Dialogs stops message boxes from blocking still needs a look where message boxes are actually raised; that code probably has to send its calls through something the test can hook. Tests should pin two things: an action that shows no message returns zero, and getMessage(99999) still returns "Err|99999" without hanging.